Turning off ad logging on the mediation bundle also shuts down every ad mediation, so no interstitials or rewarded videos get shown. The log-off setting should silence logs only. Whether ads run should be decided by the bundle's own shutdown state, not by the logging flag.

Right now UdateAdsSwtich walks ListAdsMediation from the end and sets each mediation's IsShutDownAll to AdsLog.IsLogOff. Start copies the bundle's log flag into AdsLog first, and the Start comment even says so. The result is that a bundle configured with IsLogOff true pushes a shutdown into every mediation. That is why a logged-off bundle reports no ready interstitial. The bundle already has its own IsShutDownAll field, and that field is the value the mediations should follow. I'll assign that instead of the log flag, and fix the Start and UdateAdsSwtich comments so they no longer claim a link between logging and the switch. The comment on IsShutDownAll says nothing in this code sets it, so UdateAdsSwtich will then behave as if it were always false. I'll note that there too.

ShutDownAd is probably the real path for stopping and restarting mediations. I need to check that it doesn't rely on UdateAdsSwtich reading the log flag. For tests, a bundle built with logging off should still have an interstitial ready. After ShutDownAd(true) it should report no ready interstitial and refuse to show one. Restarting should bring the ads back.